Opening an existing job through File > Open Job, and reopening one from the numbered recent-jobs entries in the File menu, are untested. On a fresh setup the open dialog may not list the Jobs folder at all until a folder has been picked by hand. I want both paths exercised end to end. The chosen job should open as the only child window. It should move to the top of the recent list, and its folder should be recorded once as a known location. Regressions here would stop users from getting back to their own jobs.

The only main-window test so far builds the form with `New frmMain`, clicks New Job and checks the single MDI child. That is enough for New Job, but the other File menu handlers probably reach the window through the Shared `frmMain.FrmMain`. In the running app, `frmMain_Load` sets that field, and a test that never loads the form leaves it unset. So I want a small helper, `NewMain()`, that creates the window and points the shared field at it. The existing New Job test should switch to it too, so that every test starts from the same state.

For Open Job, the custom dialog fills its ListView from a background thread ("ShowingFiles"). A modal answer that selects a row at once would race that thread. I plan a `ModalAnswers.Pick(row, button)` that pumps `Application.DoEvents` with short sleeps until the row appears or 20 seconds pass, then selects the row and presses the button. I also suspect the dialog's first scan reads only the saved ImportPath setting. On a clean root that setting is empty, so nothing would ever be listed. It should fall back to the Tag, and choosing a folder should save ImportPath so the next scan uses it. While I am in that dialog, the "already converted" check reads `SubItems.Item(4)`. I need to confirm which column actually holds the Yes/No flag before I trust index 5.

The Open Job test creates ROAD0002 and ROAD0003 in the Jobs folder with `CreateAccessDatabase` and sets MaxFilesToRemember to 4, so that the recent list is kept. It picks ROAD0002 and presses OK, then checks four things. The only MDI child is a frmJobs whose JobFile is ROAD0002.mdb. Slot "9991" of the private settings holds that name. The FileLocs table has exactly one row whose KnownLocation is the Jobs path with a trailing "/". That "exactly one" guards against a duplicate row being written whenever a job opens from a folder that is already known.

For the recent-jobs test, `AddFileNamesToMenu` is private, so I call it through reflection instead of widening its visibility only for a test. I create OLD00001 and then NEW00001. I expect, though I should check it, that creating a database records it in the recent list, with the newest first. That would put OLD00001 at "&2". Clicking that item should open OLD00001 and swap the slots, so that "9991" becomes OLD00001 and "9992" becomes NEW00001. The menu should then be rebuilt with "&1 OLD00001.mdb". Checking the menu text confirms that the rebuild happened, not just that the settings changed.

In frmMain, the Exit item has a handler named `MenuItem2_Click` that only calls `Close()`. I want to check whether another handler also wires up `mnusExit.Click` before I drop this one. Otherwise Exit would either run twice or stop working. The tests should pin down that each path leaves exactly one child window, the recent-list order, the rebuilt menu caption and the single known-location row.